Several general status toasts — opening video B, the A/B comparison ready message, the language-switch notice and "file handed off" after a drag — take their display time from the comparison-metadata delay setting. Changing that delay silently changes how long they stay on screen. They should keep a fixed, independent duration.

Right now these ShowIndicator calls pass ComparisonMetadataDelayMs as their duration. That constant is named for the delay before comparison metadata is loaded, so it is probably tuned for loading work, not for how long a message stays readable. The indicator timing is coupled to it by accident. That makes the language toast in one partial of MainWindow, the drag-out "Файл передан" toast in another, and the two comparison toasts all move whenever someone tunes metadata loading. Other calls already pass literal durations, such as 2400 for the drag hint.

I'll pass 1800 directly at each of these sites, matching that existing style. I'm not adding a new shared constant, because that would just recreate the same coupling under a different name. I still need to check whether ComparisonMetadataDelayMs is used anywhere else, and whether its value actually matched 1800, so visible timing doesn't shift unexpectedly. A test should pin down that these indicators use 1800 ms no matter what the metadata delay is set to.